In the report view, double-clicking a row of an instalments report opens the items of the underlying document rather than the payment history of that instalment. Those rows carry both the instalment and the document. For instalment reports the payment history is what users want to see when they drill down. The other drill-downs should behave as they do now.

The drill-down target `_dalej` is chosen from the columns of the result table. The first match wins, in this order: `partia_id` → Partie, then `dok_id` → Dokumenty, then `tw_id` → Dostawy, then `nzf_id` → Splaty. An instalments report probably carries both `nzf_id` and `dok_id`. Its rows therefore hit the `dok_id` branch first, and the Splaty target is never reached. It could only fire for a table with `nzf_id` and no document or product id, which is not the instalment case.

The fix is to move the `nzf_id` check so it comes right after `partia_id` and before `dok_id`. `partia_id` keeps priority, so delivery-movement tables still open Partie. Only tables that contain `nzf_id` change behaviour; those without it go through the same chain as before. I considered special-casing instalment reports by their definition, but that would tie this screen to report identities. The column-order rule already expresses "most specific key wins", so reordering fits it.

I'll update the comment above the chain to name this second precedence case. Because `textBlockOpis` keys off `_dalej`, the hint text follows automatically, though the Splaty wording there still needs a look. A test should check that a table with `nzf_id` and `dok_id` resolves to Splaty, that `partia_id` with `dok_id` still gives Partie, and that `dok_id` alone still gives Dokumenty.